When a second model is exported in the same session, its output lands in the first model's "_LzExport" folder. The earlier export's files get overwritten, and the second model's results end up in the wrong place. Every export should write beside the model that is currently open, in a folder named after that model.

OutputData fills strOutputPath only when it is empty. It builds the path from doc.FileName: the model's directory plus its file name without extension and "_LzExport". The settings object is shared through ExportSetData_Common.exportSetData, so after the first export strOutputPath keeps its value. When a second Document is passed in, it writes into the first model's folder. strNWDJSONPath is built from strOutputPath, so it goes stale as well. The simplest fix is to recompute strOutputPath from the document on every call. I could clear the field after each export instead, but that relies on every caller doing the cleanup. The doc comment also needs to drop "unless one is chosen". Whether any UI or caller sets strOutputPath beforehand and expects it to survive still needs a look. The test should open and export one model, then open and export a second model in a different directory. It should assert that each model's ElementsTree.json sits in its own "Model_LzExport" folder with its own elements, so the first one is not overwritten.